The map screen's code uses names that hide what they mean, which makes it hard to read and maintain. The parsed map point for a single address is called Passchendaele. The flag telling a partner from a store is called isPart. The routine that places the list markers is called AddMonkeyMarkersToMap. Anyone reading the marker-click handler or the single-address branch has to work backwards to see what each one is. Please give these descriptive names, and keep the comments that mention them in step. The map must behave exactly as it does today.

This activity reads latitude and longitude as strings from the intent extras and parses them with Convert.ToDouble into a public LatLng named Passchendaele. When the screen is opened from anywhere other than "stores", "favourites" or "offers", that LatLng becomes the position of a single marker titled with the address, and the camera moves to it at zoom 13. The other three sources all call AddMonkeyMarkersToMap, which places the markers from LocationForCustomIconMarkers. The bool property isPart is true only when typeOfstore equals "1". Later, the marker-click handler uses it to choose between the partner service and the store service.

Nothing is broken in how this runs. The trouble is that the names say nothing about their purpose. Passchendaele reads like a place name, not "the position of the passed address". isPart could mean part of almost anything. "Monkey" in the marker method has nothing to do with what the method does. The comments already explain these values by describing them, which shows the names are not carrying their meaning. I'll rename them to addressPosition, isPartner and AddLocationMarkersToMap. Every use has to change too: the assignment after parsing, the marker and camera calls, the three call sites in the map setup, and the !isPart test in the click handler. The comments that name these members, the one on the raw extras, the snippet-format note and the storeType note, must be updated so they still point at real identifiers.

I could go further. addressPosition could become a local inside the single-address branch, or be made private, and the three identical branches that call the marker method could be merged. I am holding back on purpose. This is a readability pass, and changing visibility or control flow would turn a pure rename into a behaviour change that needs its own review. Other screens are getting the same treatment in this pass, such as isShown becoming isSent and feedbackItems becoming storeNames in the feedback activities, so keeping each change to names only keeps the whole pass easy to check.

The main risk is that Passchendaele and isPart are public. Something outside this class might read them, so I still need to search the project for those names, and fix any caller or it will fail to compile. Any layout or other non-C# reference to AddMonkeyMarkersToMap would also break, but that seems unlikely for a private method. I also need to check that no other member already uses the new names in this class.

A test should fix the behaviour in place rather than the names. With from set to something else and a given latitude and longitude, exactly one marker should appear at the parsed point with the address as its title, and the camera should sit there at zoom 13. With from set to stores, favourites or offers, the list markers should appear. With storeType "1", tapping a marker should use the partner lookup, and any other value should use the store lookup. Those results should be identical before and after the rename.